The WMQ client sources are full of redundant casts: nulls cast to `HashMap`, `Class` or `ProviderConnection` in calls, and values boxed with explicit `(object)` before being passed to trace methods. They add noise and make the trace and exception code harder to read. Clean them out of `WMQDestination` and the related classes. Behaviour, trace output and overload selection must stay exactly as they are.

In `WMQDestination` the two-argument-plus-props constructor chains to `this(false, destType, name, (ProviderConnection)null, props)`. `delete()` passes `(java.util.HashMap)null` and `(java.lang.Class)null` to `Trace.ffst` and `NLSServices.createException`. `getFailIfQuiesce()` casts `Integer.valueOf(result)` to `object` before `Trace.exit`. None of these casts change what the code does today, as long as each call still binds to the same overload without them. I plan to drop them here and apply the same treatment to the sibling session, connection factory, map message and subscription info classes.

The risk is overload resolution. A bare null only works if exactly one applicable overload is better than all the others. So I need to check a few things before relying on it:
- The `Trace.ffst` and `createException` overloads with this arity.
- The other five-parameter constructors of `WMQDestination`.
- The `Trace.exit` variants.

Where a bare null would bind to a different candidate than the cast does, the cast has to stay, because otherwise the call is ambiguous or silently picks a different method. No new tests are needed. A clean build plus the existing tests should pin down two things: `delete()` on a non-temporary destination still raises JMSCMQ0003, and the trace records are unchanged.